Several comments in the story code point to specific line numbers, such as "Line 105 finishes her question". Those numbers no longer match the code, and any edit shifts them further. The comments should describe what they refer to by its position relative to the comment, so they stay correct as the file changes.

The comment above Rachel's split sentence says line 105 finishes her question. Yet the comment itself sits around line 115, so the reference has already drifted. The code it guards is short: a Gray narration line about her trembling, then a switch back to DarkMagenta for the rest of her sentence. The line that finishes her question is the next magenta line after the narration. I'll name it that way, not by number, and keep the warning that the three colour changes must stay in this order.

The other files have the same fault. There are references to "line 70", "line 74", "line 87", "line 124", "line 137" and "line 351", and those become relative phrasings too. One comment also cites inhabitants at 50, but it should say 100 and 98. The code itself doesn't change, so there's no behaviour to test. Review just needs to confirm that each new wording still points at the right line.